The vector type converters (SVec3f and the related vector and box types) read and write their "X,Y,Z"-style text in whatever culture the caller passes. Under a culture that uses a comma as its decimal mark, the written text mixes decimal commas with the comma separators, so it no longer round-trips and values come back wrong. Text from these converters should be culture-independent, so that what one machine writes any other machine reads back the same.

Right now the SVec3f converter's ConvertFrom splits the text into parts and calls float.TryParse on each part with NumberStyles.Float and the culture argument. ConvertTo joins X, Y and Z with "," using ToString(culture). The field separator is a literal comma, so under a culture whose decimal mark is also a comma, something like 1.5 is written as "1,5". That adds extra parts to the split and the string can no longer be read back. Because TryParse swallows failures, a part that does not parse quietly becomes 0 and no error is raised. The SVec3decimal and SVec3d converters already carry comments about this broken round trip.

I could choose a separator based on the culture, such as ';' when the decimal mark is ','. But that would still make saved text depend on the machine that wrote it. I would rather ignore the culture argument for the numbers and use CultureInfo.InvariantCulture on both the parse side and the format side. The culture argument still goes to base.ConvertTo. The same edit is needed in the SVec3decimal, SVec3d, SVec4d and SBox3d converters, probably in others as well, and the doc comments should say "invariant culture". A test should set a comma-decimal culture such as de-DE, convert a vector with fractional parts to text, check that the text is "1.5,2.25,-3", and check that converting it back gives the same values.